Transaction serial numbers should run as separate sequences for internal and external transactions. Today the next serial offered when preparing a new outgoing transaction is worked out from location and year only, so internal and external transactions probably share one counter and each takes numbers from the other's range. Each location, year and direction needs its own independent count so the numbering in each register stays continuous.

When the outgoing transaction model is prepared, the service fills TransactionSerial with GetNextTransactionSerial(locationCode, year), next to the subject, priority degree and action types. That lookup keys only on location and year. Transactions carry an IsExternal flag, so an internal and an external transaction in the same location and year probably draw from the same counter. I plan to give GetNextTransactionSerial a third argument for the direction and have it count only transactions with a matching IsExternal value. A single method with a flag fits better than a second serial method for external transactions, because the query is the same apart from that one filter. This preparation path is for internal outgoing transactions, so it passes false. Every other caller of GetNextTransactionSerial has to pass the direction explicitly, and I still need to find and check each of them. I'm also removing the using directives this file no longer needs.

The test should build a real unit of work, add an authority, and read the next serial for location 1 and year 99 internal, for another location, for another year, and for external. Then it saves one internal transaction with that serial and checks four things. The internal sequence moves up by one, and the other-location, other-year and external values stay the same.